The scripted play harness's click command has no test for its failure paths. A click whose argument is not valid for the named handler, or a click on a popup that is currently inactive, should be rejected with a clear log message. It should run nothing and still advance the frame, so scripts stay predictable.

Today the scene-objects test only feeds "frames 60" and "quit" through Program.Run and checks the planet's rotation and the quit flag. Nothing shows how the click command behaves when it is misused. I want two bad clicks pinned down. The first is "click Menu BookmarksPanel.OnBookmarkPressed Wrong", where the argument does not fit the handler. The second is a click on DebugPopUp's ShowLeaderboards while the popup is inactive; the scene builder creates that popup with SetActive(false). Each should log a readable reason ("'Wrong' isn't an argument of …", "DebugPopUp can't be clicked now"), and the handler must not run, so "Dummy leaderboards!" never appears in Play.Log.

Each click still steps a frame, so the planet's expected angle moves from 61 to 63 frame steps, and the comment should say so. This check pins down that failed clicks advance time the same as good ones. The popup hierarchy is also changing: popups get holders, and the settings buttons are flattened. I need to check that the Menu bookmarks panel still resolves under the paths the click command uses.